Right now the "Generate", "..." (destination) and "Advanced..." buttons do nothing when clicked. Users cannot pick an output folder, cannot produce a gallery, and cannot choose where the five navigation pictures (first, prev, index, next, last) come from. All three should work.

The three handlers, btnGen_Click, btnOpenDest_Click and btnAdvanced_Click, are empty. Generating therefore never happens, and the destination box can only be typed into. The Advanced button is probably not even wired to its Click event yet. For Generate I want to reuse what is already there: call checkValid() and run genGallery() only when it passes. That way an empty destination is still reported by the existing validation, the "Atention!" note, and nothing gets written. For the destination picker I reuse the folderDest FolderBrowserDialog and copy SelectedPath into txtDest only when the user presses OK. A cancel leaves the old value alone.

For Advanced, the same dialog is enough, and I store the choice in a new navImagesFolder field. An empty value keeps today's behaviour of taking the pictures from the program's folder. copyImages has to honour that field, and btnNav needs its Click hooked up. Tests should check two things. First, a full generate writes every expected file, and every href or src in the generated pages resolves to a file. Second, an empty destination writes nothing.